After a document log is saved, its child collections no longer recognise their own members. Asking a log's details or lines, or a line's details, whether they contain an item they hold returns false. Membership checks should keep working after saving.

DocumentLogLines is a record, and so are its children. Its constructor starts DocumentLogLineDetails and DocumentLogLineDetailsJson as plain HashSets, which use the records' value equality and hash codes. A child's hash is taken when it goes into the set. Saving then sets audit values on the child, so its hash changes. After that, Contains and Remove look in the wrong bucket and miss items that are still in the set. Value equality also makes the set keep only one of any children that compare equal, which is probably never what we want for separate rows.

I'll pass ReferenceEqualityComparer.Instance to both sets. That tracks children by identity and doesn't depend on values that can change. Overriding Equals and GetHashCode on the records would be the other option, but it would change record semantics everywhere. The DocumentLogs aggregate's three sets need the same comparer, and the comments on both constructors need updating. A test should save a log with a line and then check that every detail, every line and every line detail is still found by Contains in its own collection.